When an episode ends, the game stops on the episode scene and goes no further. Later episodes never start from it, and a save made there reloads to the same dead end. Finishing an episode should start the next one at its first place, and after the sixth the Outro should play.

Today the exit from the mayor's seat plays wyjscie_e2 and then lands on "Epizod". The test only waits until the level name is no longer "SiedzibaBurmistrza" and then expects "Epizod". That is because EpizodScript handles only an uninitialized manager, sending it to PiwnicaKretesa1. For every later episode it does nothing. I am making the episode scene advance from CurrentEpisode: it runs the next episode's start trigger, sets the episode, and goes to that episode's first location. The start trigger is StartEpisode on AdventureManager, which is private today, so it has to become public. After episode 6 it plays the Outro movie instead.

I am keeping the Epizod hop rather than pointing each exit straight at its next place. That way a save made in the episode scene still resumes into the new episode. In this test the wait loop has to stop on reaching "PrzedSiedzibaBurmistrza", since Epizod is now only passed through. The test should pin the level name, Episode.Episode3, and that epizod3_kretes_talk_1 is playing. The Zsyp, Sklepienie, PiwnicaKretesa1, Wiezienie and GniazdoSzczurow tests need the same update.